The read-only wrapper that flattens an observable collection of observable lists has no test for two outer-collection changes. When an inner list is moved, the flattened view should reorder and raise one change notification at the right old position. When an inner list is removed, later edits to it should no longer raise notifications. Both behaviours should be pinned by a test.

Only the test file changes, so I am writing a test for how SiCObservableListsReadOnlyWrapper handles the outer collection, not changing the wrapper. I build three inner ObservableCollection<int> lists holding 1,2, then 3, then 4. I wrap the outer collection and record every CollectionChanged event. Moving the last inner list to the front should make the flattened sequence 4, 1, 2, 3. It should also raise exactly one event whose OldStartingIndex is 3, the flattened position the single item 4 had before the move. Single() checks the count, and Assert.Equal checks the index.

Next I remove list b, which is now last, from the outer collection. I clear the recorded events after that removal, because the removal notification is not what I am testing. Then I add to b and expect no event at all. If the wrapper kept its handler on a detached list, edits to b would still surface through the wrapper. I also need a using for System.Collections.ObjectModel so ObservableCollection resolves.